The mission manager has a few names that make it harder to read than it should be. The coroutine that waits before offering a new mission is spelled "Coroutune". In GenerateMission, the object spawned from the prefab array is stored in a variable called `prefab`, which suggests the asset rather than the live instance that gets positioned, parented, tagged as the mission target and framed by the mission camera. I'd like these names fixed so the code reads correctly, without any change in how missions are generated, skipped or completed.

The manager starts a waiting coroutine from Start, from the skip path (after StopAllCoroutines) and again after a mission is done. The coroutine is declared and called as WaitingCoroutune, which is clearly a typo. GenerateMission picks an index into targetPrefabs and instantiates it. It keeps the result in `prefab`. It then reads a CarController off that value. If there is a car and a coin flip passes, the car branch runs. Otherwise it uses a NavMeshAgent, or sets the transform position directly near a random missionPoint, and gives it a random yaw. After that it parents the object, marks its Bot as isMissionTarget, takes its ITargetable, and places missionCamera relative to its transform. Every one of those uses is on the scene instance, not the asset, so `prefab` misleads anyone reading it.

The fix is a pure rename. I'll call the coroutine WaitingCoroutine and the instance targetObject, which says what it becomes in the mission. I thought about a name like `instance`, but that is the generic name the neighbouring spawn code is moving away from (it uses `helicopter` and `truck`), so a role-based name fits better. The same cleanup runs through related code in the project: UpdateRegentTime becomes UpdateRegenTime, distanceRation becomes distanceRatio, and the overlap result `a` becomes `colliders`.

The coroutine is private and is started by method reference, not by string, so all three StartCoroutine call sites need to change in step. I should also search the project for a string-based StartCoroutine or StopCoroutine using the old name. That would fail silently rather than at compile time. The call sites I know about use the method reference, but it's still worth a check. The local rename stays inside GenerateMission. I need to cover every use; the car branch has none, so it needs no change.

Behaviour must stay the same, so no new test is really needed beyond the project compiling. If there is a play-mode check, it should confirm three things: a mission target still spawns parented under the manager with isMissionTarget set, the camera still frames it, and the waiting loop still restarts after a skip or a completed mission.